The game-over tests depend on leftover saved preferences. The result-screen test sets a rank by hand after the game-over signal, and no test fixes the saved best score. Each game-over test should start from a known best score so its outcome does not depend on test order.

Today the GameOver helper seeds the random state, loads the scene, sets TotalScore on MainGame_Component and signals "GameOver" to the Main Camera. GameOverSignalShowsTheResultScreen then writes "Rank" = 3 into PlayerPrefs after the signal has already gone out. The rank is now written by a component the GameOver graph switches on, which stores the leaderboard rank from GooglePlayManager. So the hand-written value is probably overwritten and no longer means anything. The graph also reads "BestScore" (ReportHighScore submits it), and nothing in these tests sets it, so whatever an earlier test left behind leaks in.

I'll give the helper an optional best parameter, defaulting to 0, and write "BestScore" after Scene.Load and before the signal, the same order the new button tests use. Existing callers keep working and get a clean 0. The result-screen test drops the Rank write and passes best: 50. Its score of 42 is then below the saved best, which probably keeps the new-record path out of that test. The test should still pin the existing sheet-arrival timing with the best score set up this way.